When the carousel panel is active in its first state, the screen background under the dirty region is never repainted. Stale pixels from earlier screens show through around the carousel. Every panel, the carousel included, should get a clean background before it paints.

Before calling restoreBackground, the paint path asks PanelController for the active USI. It skips the restore when the panel id is "rallalin-carousel" and the state id is 0. That exception assumes the carousel paints the whole clip itself. The carousel in this codebase is CarouselPanel, which is a layout that paints only its own controls. So in that state, whatever lies between and behind the controls is left over from the previous frame. The fix is to call restoreBackground unconditionally for the clip rectangle. Adjusting the panel id or state in the check instead would keep a special case that no panel needs anymore.

The local lookup of the USI through smGetUSI, smGetUSIPanelId and smGetUSIStateId then becomes unused here and can go. Other callers of those helpers are unaffected. Unconditional restore probably costs a little more per paint in the carousel's root state, which seems acceptable. The carousel changes alongside this, getting its bars and global commands itself. A test should pin down that painting the carousel in state 0 restores the background over the full clip, so no stale content survives a switch from another widget.